If the spins box or the tolerance box is cleared before starting a run, the run gets nonsense settings: the sample count comes from a value that is not a number, and the tolerance is not a number either. A cleared spins box should count as 0 samples, and a cleared tolerance should fall back to the usual 2%. Opening the report should also release its process object instead of leaving it behind each time.

The spins and tolerance controls probably report NaN when the user clears them. Today samples is computed as `spinsBox.Value < 1 ? 0 : (int)spinsBox.Value`. Every comparison with NaN is false, so a cleared box skips the 0 branch and casts NaN to int, which gives a meaningless count. Tolerance has the same problem: `tolBox.Value == 0` is false for NaN, so NaN passes straight through as the tolerance. I flip the spins test to `!(spinsBox.Value >= 1)`, which is true for NaN and for anything below 1, so truncation of valid values like 2500.7 is unchanged. For tolerance, an explicit `double.IsNaN` check next to the zero check makes both fall back to 2.0. I update the comments to say that a cleared box is covered.

Separately, the report opener creates a `System.Diagnostics.Process` and never disposes it. Declaring it with `using var` releases the object's handle when the method exits. Disposing the object does not close the report the shell opened. Tests should check that NaN gives 0 samples and 2.0 tolerance, and that 0.5, 1 and 2500.7 still give 0, 1 and 2500.